The device-settings plugin has no end-to-end tests that run it the way the host does. Creating a device, opening its editor tab, editing a parameter and saving are all untested together. Tests are wanted that cover four things. Creating "Device1" writes its JSON file to the project folder. The opened tab shows the configuration groups and the first group's parameters. Editing a value marks the title with a star. Saving writes the new value and clears the star. These tests must also stay free of reported errors and must not flake while files are still being written.

The test `Plugin` harness already boots the kernel. It exposes `Send`, which pushes a command through a channel and returns the result, and `WaitUntil`, which pumps the UI loop until a condition holds. It also exposes `Catalog`, `ProjectFolder`, `DocumentFactory` and `Errors`. Most scenarios I want, though, start with the same two steps: create a component from the sample catalog, then open its document in a real window. Writing those steps inline in every test would be noisy. I'll add them as extension methods in a separate static class, `PluginJobs`, so tests read as `plugin.CreateDevice()` and `plugin.OpenTab(id)`.

`CreateDevice` sends a `CreateComponentCommand` with a fresh id, the default name "Device1", the project folder and the catalog. It asserts the result is a `CreateComponentResult` and returns the id. `OpenTab` mirrors the host. It asks the document factory for the document and waits for the task. If the task faulted, it rethrows with the plugin's collected errors joined in, so a failure says why. It then puts the document in a ContentControl inside a 1600×900 Window, shows it, pumps once, and returns the document cast to `DeviceEditorPresenter` along with the window. Tests can then walk the visual tree or drive the presenter directly.

Files are written asynchronously, so a test polling the device JSON can hit a missing file or a partly written one. `ReadFile` returns the text, or "" on an IOException, which lets `WaitUntil` keep polling instead of throwing. The tests should pin down that the saved file contains the new value. They should check that the title gains a star after an edit and loses it after `SaveComponentCommand`. Finally, `Errors` should stay empty throughout.